The build-mode preview updaters and the car controller repeat the same raw numbers, such as the 8-unit reach and the 0.5 block offset. Tuning the reach or block size means hunting through several classes. These values should live in one shared place, with behaviour unchanged.

Today `MultiBlockPreviewUpdater` raycasts forward from `PointOfViewTransform` with a hard-coded reach of 8. On a `Block` hit, it puts the preview half a unit along the hit normal. The bearing, wheel, connection-tool and block preview updaters repeat the same 8. The bearing updater also computes its face offset as 0.5 × 0.5, and its comment treats the block as a 0.5 cube. The real meanings are "ray length" and "block size", so I'll replace them with `Consts.RayLength` and `Consts.BlockSize`.

I'm using a shared constants class rather than per-component serialized fields, so every updater stays consistent. For this file the offset becomes one `BlockSize` along the normal, and the bearing updater uses half of it. That only preserves behaviour if `BlockSize` is 0.5 and `RayLength` is 8. Together with the wheel mass, engine gas speed and seat angle, those values need confirming. A test should check that a top-face hit on a block at the origin still gives a preview at (0,0.5,0), and that hits beyond 8 units still hide the preview.